Resolving a host's IP address in CommonUtils can race. The cache write happens on the lookup path while other callers read the same dictionary from their own threads. Concurrent lookups can corrupt it or throw. Access to the host-to-IP cache needs to be consistent under concurrency.

The cache check currently calls hostIpDic.ContainsKey and then indexes hostIpDic[uri.Host] as a separate step. The write, hostIpDic[uri.Host] = ips.AddressList[0]?.ToString(), happens on the resolution path, which probably runs off the caller's thread because the result is dispatched through MessageCenter as a Queued message. A plain Dictionary is not safe for a write running concurrently with reads or other writes. So a caller can hit a torn state, or find that the key check and the indexer disagree.

I'll turn the check-then-read into one TryGetValue and guard both it and the write with a lock on hostIpDic itself. That avoids adding a field. A ConcurrentDictionary would also work, but it means changing the declaration and any other users of it, which I would need to check. I will invoke onGetIP outside the lock so a callback can't re-enter or block while the lock is held. Two concurrent misses on the same host can both resolve, but they just write the same slot, which is fine. A test should hammer the method from several threads for different hosts and confirm that nothing throws and that every callback gets an address.